Whenever a unit takes damage through OnDamage, a floating damage number is always shown over it. Some damage sources, such as repeated or background ticks, have to apply damage and update the rest of the battle UI without that floating text. Callers need a way to ask for this per hit. Existing calls must behave exactly as they do today. Separately, skill code wants to ask a unit directly for the nearest of a given list of candidate targets, not only through the shared utility.

Right now OnDamage in Unit applies damage and then calls SetupUIDamages. When the battle-info UI exists, SetupUIDamages forwards the hit to uibattleinfo.OnDamage, calls ShowTextDamage with the hud type from GetHudType, and then updates the combo UI. Text display can't be turned off per hit, so any caller that wants damage without a number has to bypass OnDamage. That would skip CheckNextSkillStateDamaged, AfterDamageProc and the passive triggers, which I don't want.

I'll add a trailing optional parameter, isHideText, defaulting to false, to OnDamage and pass it on to SetupUIDamages. There it gates only the ShowTextDamage call. uibattleinfo.OnDamage and UpdateComboUI still run, so bars and combos stay correct. Putting it last with a default keeps every existing call site compiling and behaving the same. Because OnDamage is virtual, each override has to take the new parameter and forward it. Monster's override passes it to base before waking the AI. Other subclasses that override OnDamage probably need the same edit and still need a look. One catch: an override that takes the new parameter but doesn't forward the flag would silently show text again.

I'm also adding a small instance helper, SearchTargetNear(List<Unit>), that delegates to GameUtils.SearchTargetNear(this, targets). A test should pin down two things. With isHideText true, damage is applied and the battle-info UI is notified, but no damage text is shown. With the default, the text still appears.